Pooled soldiers (and kamikazes) that died and faded out come back from the pool still faded. When the pool reuses one, its child models keep the translucent, tinted death-fade material, and the fade counter is not reset. A reused enemy should appear fully visible. If it is killed again, it should fade out only after its death animation, like a freshly built one.

The pool reuses Soldier and Kamikaze objects. The setup that runs when one is taken into use resets isKilled and re-adds it to team B, but it never touches fadeOut, which stays where the last death left it. It also leaves the children's renderers alone. The death fade tints copies of the children's materials, so after one death each child renderer probably holds a faded copy instead of its own material. A reused enemy therefore starts transparent, and its fade state is wrong if it dies again.

My plan is to record each child's sharedMaterial once, right after init() when the object is built. On reuse I reset fadeOut to 255 and give each child its recorded material back. Children without a renderer get a null slot, which I skip. I restore the original materials rather than resetting the alpha on the copies, which also drops the tint cleanly. Kamikaze needs the same fix.

The test should reuse a soldier that already faded out and check that it is back in full view. Then it should kill that soldier again and, 0.5s later, check that GrenadierGun_model's sharedMaterial alpha is still 1.